The upgrade-step code has comments that carry bare internal tracker and defect references such as DE11349, AR756 and AR812. A reader outside the team cannot follow them, and they add noise. Strip these references from the contact log migration comments and keep only text that explains the behaviour, so the upgrade code is easier to read.

In the contact log migration loop, the comment above the alpha file lookup starts with a defect ID before it explains that the note now comes from the alpha file's header and body fields. Two comments stand alone with nothing but a tracker code: "//AR756" above the log date handling and "//AR812" above the next-contact check. They tell a maintainer nothing. The comments next to them, about clamping out-of-range dates to DateMin and keeping a null next-contact date as null, already explain the logic. So I will drop the ID from the first comment and keep its wording, and delete the two code-only comments outright rather than rewrite them.

This is a comment-only cleanup. The notesPtr lookup through alphaTable.FindByRecordID and the ValidateDateTimeLimit checks stay exactly as they are, so behaviour does not change and no new test is needed beyond the existing build and upgrade tests still passing. The same clean-up runs across the other upgrade steps, such as the GST/PAYG/FBT instalment checks and the cash transaction migration, so the comments stay consistent.